When the parameter list is printed with addresses and display codes shown, code parameters go through their own separate handling instead of the one used when that option is off. Any parameter that is neither an index parameter nor has a code id gets no row at all. Code parameters should print identically whatever the setting, and no parameter should vanish from the printout.

Inside the ShowAddressAndDisplayCode branch, the row-building code casts to IIndexParameter and adds a row with IdString and DisplayCode. Otherwise it checks for a CodeId, splits off the subcode by cutting IdString at the last ":", and adds a row with code and SubCode. A parameter that matches neither gets no row, because that branch has no fallback. The else branch, taken when the option is off, probably already formats code parameters with code and subcode, so the CodeId path is likely a second copy of that work. I'll confirm this before relying on it.

The cleanest fix is to make the special case the only thing the option controls. I'll compute indexParameter as the cast only when ShowAddressAndDisplayCode is set, and null otherwise. An index parameter then gets the address row, and everything else falls into the existing else branch. This removes the duplicate CodeId code rather than adding a third fallback. Index parameters with the option off still take the else path, as they do today. The id and subIndex locals stay declared above, since the else branch may use them. Tests should check three cases with the option on: an index parameter still prints IdString and DisplayCode; a code parameter's row matches its row with the option off; and a parameter of another kind now gets the same row it gets with the option off.